On the project-info pages, typing into a property grid value and leaving the box does not update the document. The inline edit box is never hooked, so these edits are silently lost. Every project-info control should save grid edits once the user leaves the box.

This control takes pgProjectInfo.Controls[2] as the grid view and asks it by reflection for a private field named "gridView". It expects that field to hold the inline edit TextBox, which it then hooks so edits go to the document on Validated. The grid view does not keep its edit box under that name, so GetField returns null. The guard then returns early, and the edit box is never hooked. Nothing fails loudly; the edits simply do not reach the document. The sibling project-info controls have the same bug with other wrong names: "valueBox", "programmaticEditor", "parent" and "inPlaceControl".

I am changing every one of them to the field name "edit". I am also correcting the comments, which currently describe "gridView" as the field holding the edit TextBox. Taking the editor from a public event instead would avoid the name lookup, but the grid gives direct access to nothing but this private field. The positional Controls[2] assumption stays as it is, and so does the null guard. A test should check that, once the control is built, the reflected field is not null, a TextBox comes back, and a value edited through the grid reaches the document on Validated.